Applying the migration that seeds the KnxEnergyMonitoringDatapointRole table does not keep the "N/A" role at Id 0. MySQL's auto-increment column swaps that 0 for a generated id. Other data refers to roles by fixed numbers, so "no role" must really be stored as 0.

The migration seeds KnxEnergyMonitoringDatapointRole with explicit ids, with 0 meaning "N/A", followed by entries up to 5, "NetworkOutput". The Id column is auto-increment. Under MySQL's default sql_mode, inserting 0 into such a column makes the server generate the next value, the same as if NULL had been given. So the "N/A" row ends up with a different id, which probably collides with or shifts the other ids. Anything that refers to role 0 then points at nothing.

One option is to drop auto-increment from the column. That changes the schema and the model, though, which is more than I want to touch. Instead I save the current session sql_mode into a user variable and append NO_AUTO_VALUE_ON_ZERO. I use CONCAT_WS with NULLIF so that an empty mode does not leave a leading comma. After the InsertData I restore the saved mode, so later statements on the same connection behave as before. The Down path needs no change. A test should apply the migration on MySQL and check that "N/A" has Id 0 and the other rows keep ids 1 to 5.